Several UI test fixtures each keep their own list of helper GameObjects (a multiview host, a dialog host, an event manager, a payment editor) and their own loop to destroy them on dispose. This bookkeeping is duplicated and easy to get wrong. Tests should be able to register extra scene objects with the UI scene they already use, and have those objects cleaned up when that scene is disposed.

Right now SettingsTests keeps an m_Objects list and a private Add(string) helper that creates a GameObject, records it and returns it. It also pushes the event manager from TestHost.NewEventManager() into that list when none exists. In Dispose it walks the list with DestroyImmediate and then calls m_Ui.Dispose(). The store/payment fixture carries its own copy of the same list, the same helper and the same loop. Both fixtures already own a UiScene, and the scene is the natural owner of anything the test puts next to the UI. So I'm moving the tracking into UiScene. It gets two Add overloads: one takes an existing GameObject, which covers the event manager, and one takes a name. Its Dispose destroys the tracked objects before it unregisters the root and, when m_RemoveRoot is set, removes it.

In SettingsTests every Add call becomes m_Ui.Add, and the list, the helper and the destroy loop go away. Order matters in teardown. DetachAllViews and the Account restores still run before m_Ui.Dispose(), so the multiview manager is alive while views are detached, the same as before. The other fixture gets the same edit, including its editor_store object. A test should confirm that objects added through the scene, the event manager among them, no longer exist after disposal. That way a later fixture can't leak a MultiviewManager or DialogManager into the next test.